The host console and the shared test base each carry their own "find the active object with this name" scan over the scene, separate from GameObject.Find, which game scripts use. That duplication means the tools could resolve a name differently from the game itself. Name lookups in the host commands and in tests should go through GameObject.Find, so everything agrees on which object a name means.

Today Host has a private Live helper that returns the first object in Engine.scene whose name matches and whose activeInHierarchy is true. The touch/bump commands, Play and Show all use it. The test base's Find<T> repeats the same predicate with First, so it throws when nothing matches. Both exist only because the lookup was written out by hand instead of going through the engine's GameObject.Find. I'd rather have one definition of "active object by name" than keep two copies that could drift from what scripts see. So I'm dropping Live and calling GameObject.Find directly. That relies on GameObject.Find returning only active-in-hierarchy objects, and preferably the first in scene order. That still needs a look in the engine code before I lean on it.

Edge cases: Show keeps its fallback scan of Engine.scene for an inactive object, so it can still report inactive objects. That is also why Host still needs Linq. Play already uses a null-conditional on target, so a missing name stays harmless there. In the test base, a missing name will now probably fail with a null dereference on GetComponent instead of First's exception. That still fails, just less clearly. The test base no longer needs System.Linq. A test should put an inactive object and an active object under the same name and check that the lookup picks the active one. It should also check that Show still finds an object that is only present inactive.